The local holding the registry check results in CheckContractorBankAccountsInTaxPayersRegistry is named cslistTmp. The name is cryptic and says nothing about the content. Rename it so the method reads clearly and matches the same cleanup in the sibling providers and services. Behaviour must not change.

Right now CheckContractorBankAccountsInTaxPayersRegistry asks contractorsSynchronizationService for a list of ContractorSynchronizationResult<bool> and keeps it in a variable called cslistTmp. If that is null, the method returns null, so null and an empty list stay distinct for callers. Otherwise it copies each item into a new ContractorSynchronizationResultCMN<bool> in the same order. The name cslistTmp is opaque and suggests something temporary. In fact the variable holds the service's results, so I am calling it results. The sibling provider that uses contractorChecksUIService gets the same rename, and the options service is having its cmrivm, cbavSection and ibmcc names expanded in the same pass.

This is only a rename of a local variable, so the null check, the loop and the CMN construction arguments all stay exactly as they are. I am not folding the loop into a LINQ Select. The goal is readability with no behaviour risk, and the sibling provider keeps the same explicit loop. Any existing test should still pass unchanged. A test worth having would check that a null result from the service maps to null and an empty list maps to an empty list.